The time manager misbehaves when a scheduled call changes the schedule. If a call clears all timed functions, removes one, or adds one, the update loop can run the wrong entry, skip one, or fail with an index error. Entries whose caller was destroyed also make the next entry wait a frame. Scheduling by name finds only public methods, so private handlers silently never run. Removing by name fails when the caller has several entries and the first is a different method. Timed calls should be robust to all of this, and logged errors should say what went wrong.

Today `_UpdateTimedCalls` walks `_aTimedFunction` by index and reads `_aTimedFunction[i]` again after invoking the method, both to check `repeat` and to reset or remove the entry. Any invoked method that touches the list breaks that. If it calls `RemoveAllTimedFunctions`, the index no longer points at anything, or at the wrong thing. If it removes or adds entries, slot `i` may now hold a different entry, and that entry gets removed or has its delay reset. The null-caller branch also calls `RemoveAt(i)` without stepping back, so the entry that slides into slot `i` is skipped this frame, as the existing comment admits.

I can't fix this by adjusting the index, because a call can change the list arbitrarily. Instead I'll iterate over a snapshot taken with `ToArray()` and hold each `_TimedObject` directly. Before handling an entry, I check that `_aTimedFunction` still contains it, so anything removed earlier in the same frame is skipped. Removal then goes through `Remove(timed)` rather than `RemoveAt`, which also fixes the null-caller skip. The snapshot means entries added during this frame only run from the next frame on, which seems right. If an entry removes itself during its own call, the later `Remove` is a harmless no-op. If a repeating entry does this, resetting `myMsecDelay` on an object no longer in the list does nothing. Whether `Contains` compares by reference depends on how `_TimedObject` defines equality. It is probably a plain class, so this should work, but I'll check.

The method lookup currently uses `GetMethod(pStrMethod)`, which only sees public members. I'll add one set of binding flags covering instance, static, public and non-public members. I'll use it both when adding and when removing, so the two lookups agree. A missing name still gives null and only fails when the call comes due. I'm leaving that as is. With non-public members included, an overloaded name could probably raise an ambiguity error where it didn't before. That's worth keeping in mind, but the handlers here take a fixed signature.

`RemoveTimedFunction` currently finds the first entry with a matching caller and only then compares its method. So a caller with several scheduled methods can't remove any but the first. I'll resolve the `MethodInfo` once, before building the predicate, and match on both caller and method. The find then returns the first entry that truly matches. One edge case: a bad name resolves to null and would match an entry that was added with a bad name. That is consistent, if odd.

While I'm in the catch block, I'll bind the exception and include it in the error log. At the moment only "Timed Param Function Error:", the caller and the parameter count are printed, with no cause.

A test needs a plain caller object with public methods, a private one, and one that clears all timed functions. It should pin down three things. First, when a clearing call and a second call are both due in the same frame, only the clearing call runs. Second, a private method scheduled by name runs. Third, with three methods scheduled on one caller, removing the third by name leaves the first two running in order. The old code would have removed nothing there, since the first entry belongs to another method. Driving this needs the test harness's engine step and a `TimeManager.Update` call.